Right now anyone who knows a URL can open the admin pages and add or delete doctors and patients. Delete confirmations also run on a plain link visit. Passwords for new doctors and patients are stored exactly as typed. The upload fields accept any kind of file and save it into the images folder.

The admin area should be open only to logged-in users whose role is Admin. Patients must still be able to register themselves, and the username check must keep working. Deletes should happen only through a posted form. Stored passwords should be hashed. Only image files should be saved as profile pictures.

The admin controller has no access restriction at all. Every action, including ConfirmDeleteDoctor and ConfirmDeletePatient, answers to any request, and those two also run on a GET. ConfirmAddDoctor and ConfirmAddPatient copy Request["Password"] straight into the User row. Their upload loops save every file in Request.Files under the images path with a date prefix, and the block inside each loop has no condition in front of it. The login code elsewhere is being switched to compare with Crypto.VerifyHashedPassword and to set a forms cookie holding the user Id. The application is also getting a PostAuthenticateRequest hook that turns that Id into a principal whose single role is the user's Usertype. That gives me what I need to put an Authorize attribute with Roles = "Admin" on the whole controller rather than adding checks action by action.

A class-level Authorize would also block self-registration. So AddPatient, the posted ConfirmAddPatient, and CheckUserName, which the registration form probably calls to validate the username, each need AllowAnonymous. The two confirm-delete actions get HttpPost and ValidateAntiForgeryToken. The views that trigger them probably still need a look, since they will have to post a form carrying the antiforgery token instead of using a link. For passwords I use Crypto.HashPassword from System.Web.Helpers, because the login side verifies with the matching call from the same helper. Existing rows that hold plain-text passwords will stop verifying, so they will probably need a reset or a one-off rehash. Crypto.HashPassword throws on a null input, so a missing Password field would now fail the request outright.

For uploads, I keep a small static list of allowed extensions (jpg, jpeg, png, gif, bmp) and guard the existing block in each loop with a check against it. I lowercase the result of Path.GetExtension so ".JPG" is accepted. A file with no extension gives an empty string and is skipped. When every file is skipped, doc.Image or pat.Image is simply left unassigned by the loop. Checking the extension is the minimal gate the current loop structure allows. Inspecting file content would be a larger change.

Tests should cover the following:
- An anonymous or non-admin request to AddDoctor or ConfirmAddDoctor is refused.
- AddPatient, ConfirmAddPatient and CheckUserName still respond anonymously.
- A GET to either confirm-delete action is rejected, and a POST without a token fails.
- A new user's stored password differs from the input but verifies with Crypto.VerifyHashedPassword.
- A ".txt" or ".exe" upload is not written while ".PNG" is.